The alarm-server list handlers in the IndigoVision recorder settings view cast their `BObj` parameter back to `BObj` each time they read the parent or name. These casts do nothing and make the conditions harder to read. Please tidy `OnAdded` and `OnRemoved` so they use the parameter directly. Behaviour must stay exactly the same: same filtering, same list contents, same columns.

In `_IBObjList.OnAdded` and `_IBObjList.OnRemoved`, the `Source` parameter is already typed as `BObj`. Yet each access is written as `(Source as BObj).Parent` or `(Source as BObj).Name`. An `as` cast to the static type of the expression is an identity conversion. It can't produce null unless `Source` is already null, and in that case the member access throws either way. So `Source.Parent` and `Source.Name` behave identically. I'm replacing those casts in the parent check, in the parent-to-`BDvrLib.IBDvr` state check, and in the `ListViewItem` constructors.

I'm keeping `(Source as IDvrIndigoVisionAlarmServer).IpAddress`, because that is a real downcast, and it is already guarded by the `is` test in the same condition. `(Source.Parent as BDvrLib.IBDvr).State` also stays a cast. It can still null-dereference if the parent isn't an `IBDvr`, but that risk is unchanged and outside this cleanup. The `Obj != null` guard in `OnRemoved` stays, and so does its absence in `OnAdded`. No other call sites depend on this. For a test, I'd add an alarm server under `Obj` and check that it lands in `listView` with its name and IP address. Then I'd remove it while the recorder state is `bdsExist` and check that it reappears in `listViewAvailable`.